Sorting or comparing cities breaks in two cases. A city with no ddd and no name makes the comparison throw. Two null cities compare as -1 instead of equal. Both should give a consistent ordering that never throws, matching the other model classes.

In sort, a null model_01 returns -1 without checking model_02, so sort(null, null) is -1 both ways. That violates the symmetry a comparer needs. ToString returns cty_name when cty_ddd is null, and cty_name can be null. sort then calls ToString().CompareTo(...) on that result, and CompareTo probably does the same, so a null receiver throws.

I could guard each comparison site. Fixing ToString with a fallback to string.Empty is simpler: sort, both CompareTo overloads and any display of the city then agree, and the other models being fixed take the same approach. In sort, two nulls now return 0, and the doc comment has to say so. A city with neither ddd nor name now prints empty and sorts ahead of named cities. The text ordering of ddd values is unchanged. Tests should check that sort(null, null) is 0, that a null sorts before a non-null in either argument position, and that a city with no ddd and no name compares without throwing and gives an empty ToString.